Captions do not follow the language the user has chosen in settings. After switching the language, a caption key such as CHAMBER should come back as "Chamber" in English and "Komora" in Czech. Operators need labels and table headers in their own language instead of raw keys or fixed text.

The test class already checks that cached settings pick up stored values after CfgCache.Reset, for example currency and display scale. Nothing yet checks that translated captions depend on the stored Settings.keyLanguage value. I want translation lookups to read the current language setting, so that a caption key like "CHAMBER" resolves through getTranslation into the text for whatever language is stored at the time of the call. I'm adding a test that stores "EN", translates, then stores "CZ" and translates again. This also covers the risk that the first language gets stuck in a cache after a switch. I expect "Chamber" and then "Komora". The test needs the JalriVex.Lang namespace.

Column headers are affected too. The recipe browse table in the detail form will probably show the translated header "Tloušťka [mm]" in place of the raw key "TLOUSTKA", so that assertion has to change. I still need to check which language the test setup leaves as the default.